When a check reports more than one currency, the dialog draws every currency row at the same position, so the rows pile on top of each other and only the last one can be read. Each currency should get its own row, stacked one below the previous, so an operator can read the code and tolerance status for every currency in the check.

In the loop over `checks`, each entry with a non-zero `CurrencyID` gets a code label at `ScaledRectangle(2, 40, 118, 32)` and a state label at `ScaledRectangle(121, 40, 118, 32)`. The vertical position is the constant 40, so every currency lands in the same spot and later rows are drawn over earlier ones. The existing comment already admits this. I keep a running `top` that starts at 40, before the loop, so a single currency still sits where it always did. I use it for both labels and advance it by 34 after each currency row: the row height of 32 plus a small gap. I advance it only inside the non-zero-currency branch, so skipped entries leave no blank gaps.

I am leaving the field that keeps only the last state label alone; that is a separate concern. I still need to check whether the Close button and the form height account for several rows, since enough currencies could run past the bottom. A test should pin down that two currencies yield labels at 40 and 74 in unscaled units, and that a zero-`CurrencyID` entry between them does not shift the second row.